Every arena test begins a two-player Vanguard-versus-Falcon deathmatch by hand. It passes the same launch arguments, sometimes switches off the hazards, and then waits out the countdown. The hazard tests keep their own copies of this setup and of the ship, placement and score helpers. There should be one shared way to begin that battle, optionally quiet, so all arena tests start the same way and stay in step.

Right now the arena tests call Start or StartQuietArena with the full Vanguard and Falcon argument list and a seed, then Run(8f) to get past FIGHT at 7.7 s. HazardTest sits directly on GameTest. It has its own StartBattle(seed), a Ship lookup, Place and Score. ArenaRulesTests has a private ScoreOf. So the same setup lives in several places, and the quiet variant sits apart from the plain one. I'm moving StartBattle into ArenaTest with a quiet flag. When quiet is set it disables AsteroidSystem, AsteroidStormSystem and WarshipSpawningSystem after Start and before the 8 s run, which is the same order StartQuietArena uses now.

Place and ScoreOf go into ArenaTest too. FaceOff then uses Place, which also zeroes both velocities as before. HazardTest derives from ArenaTest, drops its duplicates and uses ShipOf instead of Ship. Ship used Single and ShipOf uses FirstOrDefault while skipping bots, so the hazard lookups get a little looser. Tests still call Start with custom arguments where they need a different setup. Each rewritten test should keep its seed and quietness: seed 4 stays quiet for the missile test, and the progress tests stay non-quiet.